We have no test for a floating item that sits near the drift pile while the tide is rising. Such an item should drift toward the pile, snag there and then stay put horizontally. Without a test, a regression in snagging or in holding a snagged item's position would go unnoticed.

The existing water tests use Clock to set the tide phase, Put to drop an item, and Frames.Run to advance time. None of them checks the rising-tide drift toward DriftPile or what happens once an item is caught there. I plan to set the clock to -210, which I take to be a rising tide, though that still needs a look. I place a bell 7 units from DriftPile.Centre along z, half a unit below Surface, and temporarily raise Plugin.DriftSpeed to 2 so it can reach the pile within 5 seconds of frames.

The test then asserts that Floaters.IsSnagged reports true for the bell's NetworkObjectId. It records the position, runs one more second, and requires x and z to be unchanged. Y is left out, so bobbing with the surface is still allowed. A try/finally restores the drift speed and destroys the bell, so a failure does not leak state into other tests.